The error-list upkeep in this validation behaviour repeats the same remove-or-add logic twice, once for the behaviour's own error marker and once for the group-required marker. I want it written once so both markers are always handled the same way and future edits can't drift apart.

Right now the block checks DisplayErrorElement and then DisplayGroupRequiredErrorElement with two copies of the same if/else. If the marker is non-null and its Tag is null, it is removed from errorList. If it is non-null, has a Tag, and is not already in the list, it is added. A null marker is skipped. The copies match today, but any fix to one has to be repeated by hand in the other, which invites bugs.

I'll loop over a small array holding the two properties and keep the body unchanged. The null check stays inside the loop because either property may be null. The order of handling is the same as before, so the list ends up the same, and the errorList.Count check after the loop is untouched. A helper method would work too, but a loop keeps the logic next to its comment. Tests should cover both markers with a null Tag, with a set Tag, with a marker already in the list so no duplicate appears, and with a null marker.